Objects on the isometric map all come out at the same depth, apart from whatever z the caller passes in. Cells further back in the diamond are not drawn behind the cells in front of them, so overlap is not resolved by how far a cell sits from the viewer. The grid-to-world conversion should produce depth from the cell position, so that the draw order follows the grid by default.

Right now GridCordinateToPosition turns (x, y) into ((x - y) * HALF_WIDTH, (x + y) * HALF_HEIGHT + groundDistance) and passes z straight through as the depth. Nothing in the cell position reaches the z component, so a cell further up the diamond (larger x + y) gets no depth offset. The fix is to make depth grow with x + y. A new constant, DEPTH, holds the step, and z becomes an offset added on top, so callers can still push something forward or back relative to its cell. I could have made every caller compute its own depth, but this conversion is the one place every map object's position goes through.

The conversion stays linear with no origin term, so it still converts cell offsets correctly; the summary and the z comment need updating to say this. Callers that today pass an absolute depth as z now get it added to the grid depth. The priority values the new ornaments set are probably such offsets, but that needs checking. A test should pin down that (x, y) and (x + 1, y) differ in z by DEPTH, and that z and groundDistance still add on top.